Three problems in the MathPad window. First, syntax colouring drifts out of place after any line that has text but no lexed tokens: every colour on later lines lands too early. Second, opening a multi-page file evaluates none of the pages, and the view does not reliably return to page 1. Third, merging all pages into one page can evaluate before the single page holds the merged text, and it can leave the current page index pointing at a page that no longer exists. Each of these should show correct colours and results.

In the colouring loop, a line whose LexTokens is null advances index only by pageMargins, the two-character separator. That is right for a blank line but wrong for a line that has text which was never lexed. Its characters are skipped, so every later offset falls short by that length. I'll advance by the line's text length, treating a null Text as zero, plus pageMargins. That keeps the blank-line case exactly as it is now.

On file load, LoadPageSourceTexts only sets texts. Setting Page.Text fires TextChanged, but the existing comment says that evaluates page 0 again only when LoadLock is not still set, so it never reaches the other pages. I'll call RefreshEvaluation on every MathPage after loading. I'll swallow exceptions per page so one bad page doesn't stop the rest, and a failing page keeps the lines it reached. Then I'll set PageNumber to 0 so the file opens on page 1. Wrapping each page rather than the whole loop is deliberate.

In the merge-to-single-page path, ForceEvaluation currently runs before MyCalcPad.Page[0].Text is assigned. It therefore evaluates a page model that is still empty. PageNumber may also still hold an index beyond the one remaining page. I'll reset PageNumber to 0 right after AddPage, and store the text on the model before calling ForceEvaluation. The settings window now calls RefreshEvaluation instead of EvaluateFullPage, so that name needs to exist on the window. Tests should cover a colouring offset after an unlexed text line, a multi-page load where every page gets results, and a merge whose result reflects the merged text.